Several local variables and parameters in the image collection and model code have names that are cryptic or wrong: one-letter prefixes, a "previous code" that is actually a name, a misspelling, and a flag whose name says "read lock" when it may not mean that. There is also an unused local. This makes the locking and rename paths harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

The fingerprint lookup stores a list of images per fingerprint and then compares each candidate by file. Its locals are named rImage and eImages, and neither prefix says anything, so I will call them registeredImage and registeredImages to match the comment that these are images already registered under that fingerprint. In GetImages the second argument to DataLocker.GetThreadSafeValue sits in a local named shouldEnterReadLock. I read that parameter as choosing an upgradeable lock rather than simply asking for a read lock, so the old name probably misleads anyone reasoning about lock modes. I want to confirm that against the signature of GetThreadSafeValue before settling on the name upgradeable. The value passed stays true, so the call does the same thing either way.

In the model base class the Name setter keeps the old value in previouCode, which is misspelled and wrongly calls a name a code. OnNameChanged uses previousCode and newCode for the same reason. I will rename these to previousName and newName in the base class and in the collection override together, so the two signatures agree and named arguments stay consistent. In the slideshow refresh the result of GetFilterMatchedImages(forceRefresh: true) is put into a local that nothing reads. I will drop the local but keep the call, because the call is what forces the recalculation before the label update. Nothing here should change behaviour, so a clean build and the existing tests are enough to check it.